In the control property editor, applying a custom date format to a date text box fails whenever the machine's culture is not en-US. The date is written to text in the current culture and then read back as en-US, so on systems such as de-DE or en-GB it throws or swaps day and month. Separately, setting Width or Height can fail when the parsed value is missing. Both should work whatever the user's regional settings are, because the designer is used across locales.

Right now, in two places the DateItem's DateValue is turned into a string with a bare ToString(), which uses the thread's current culture. That string is then given to DateTime.Parse with the en-US culture before being formatted with the user's pattern in ti.TextValue or the custom format's TextValue. Under a culture whose date order or separators differ, the parse throws a FormatException or quietly gives a wrong date, for example day 12 read as a month. The code comment already notes that this only works when the string matches the culture in use. The fix is to write the date with en-US as well, so the round trip uses one culture on both ends. I keep the round trip itself and do not remove it. It is pointless, but taking it out is a bigger change than needed, and keeping it leaves the output identical on en-US machines. I'll update the comment to match. The second spot, in the block that builds the temp text box, has the same mismatch and needs the same fix.

For Width and Height, Convert.ToDouble(o) is called with o, which may be null. Convert.ToDouble(null) returns 0 without complaint, which is probably wrong. Falling back to tc.ConvertFromString(ti.TextValue) uses the same converter the code already calls just below. If the text is invalid, the converter may still throw, as it already can today.

Tests should run the format path under de-DE and en-GB and check that the formatted text matches the expected date, including a day greater than 12. They should also check that a null o with a valid Width text sets the parsed value and not zero.